The 150 m slope-distance check against the backsight point only runs for BS-type jobs. Form control jobs (TSForm2006) need this distance limit, and the other job-type-gated checks are moving to TSForm2006 as well. The check should run for TSForm2006 jobs and let every other job type through.

CheckSlopeDistanceToBSPoint gates the whole distance check on dataCenter.JobInfo.JobType == JobInfo.Type.BS. Every other job type returns without a check. The limit, which the comment puts at 150 m, belongs to form control jobs. The control/BM point check now compares against DBManager.JobType.TSForm2006 instead of JobInfo.JobTypes.TravarseSCL, so this method should use that same enum and value, not keep a separate JobInfo.Type comparison. I change the condition and the comment together so the comment keeps stating the gating rule correctly. The body of the check stays as it is: range starts as Distance.DataEmpty and the fixed limit is assigned after it.

The JobInfo.JobType property has to be comparable to DBManager.JobType. That probably already holds, since the sibling check makes the same comparison, but it still needs a look. BS jobs now skip this check, and someone should confirm that is intended. Tests should pin down three cases: a TSForm2006 job with a too-distant BS point is rejected, a TSForm2006 job within the limit passes, and a former BS job passes without any check.